In BambooBar, the method that reshapes the bar mesh's right edge uses the opaque locals `value` and `num`. It is hard to see which vertex each one drives. Rename them to say what they mean, with no change to how the bar looks or behaves, so the slicing logic is easier to maintain.

Right now the method computes `value` as center.x plus _size.x times the clamped shapePercent. It derives `num` from that, clamped between center.x and the current points[3].x. Then it reassigns `value` to the smaller of itself plus the slice offset and points[2].x. `value` ends up in points[2] and uv[2], and `num` ends up in points[3] and uv[3]. Reusing one name for two stages, and naming nothing after its vertex, hides the diagonal shape: one corner is pushed out by `offset`, the other is not. I will name them after what they feed, `topRightX` for index 2 and `bottomRightX` for index 3. The reassignment stays as it is. Splitting it into a second variable would add noise, and keeping it keeps the order of operations identical.

This is a pure rename. The clamps, the min/max order, and the UV formula stay exactly the same, so nothing outside this method needs to change. TargetPercentShowcase gets the same treatment for consistency. Any existing visual check should give identical mesh vertices and UVs for the same shapePercent and slicePower.